When every category assigned to a grid row has been cleared to -1, the row is not treated as having no category. A row with several cleared entries keeps its old state instead of getting k_torlador_kateg_dod set to -1 and mnozstvi_skup_1 unchecked. Cleared rows should count as absent, so the row resets properly.

Right now the branch decision counts every entry in dataZatrideniKateg whose cisloRadku matches the current grid row, including entries whose kodKategDod was cleared to -1. The existing comment relies on the one-row branch catching a single cleared entry with its own check. That only works when exactly one entry exists. With two or more entries that are all -1, the count is above one, so neither the "none" branch nor the one-row branch runs, and the row keeps its old category and quantity flag. I want to exclude -1 from the count by adding "AND kodKategDod <> -1" to both Select filters that decide the branch. Then an all-cleared row lands in the zero branch, and a row with one live entry plus cleared ones lands in the one-row branch.

The value lookup inside the one-row branch still takes element [0] of the unfiltered select. If a cleared entry comes first, it could pick -1 rather than the live code, so that lookup needs a look. I should also confirm that kodKategDod's column type accepts a numeric comparison in the filter expression. Tests should cover a row with several entries all cleared, which should give -1 and false. They should also cover a row with one valid entry and one cleared entry, which should give the valid code.